Several UI test classes each carry their own private copy of the same view-tree walking helpers, one under a different name (Views). The copies can drift apart and clutter every test. The test project should have one shared way to walk a view and its subviews, used by all those tests.

Right now this test class defines a private Descendants<T> that walks view.Subviews recursively and yields each child of type T, but never the root itself. Other test classes repeat that same method, and still others define a private Tree that yields the view and then everything under it, plus one class with an identical helper called Views. I want one internal static class in the test project that holds both Tree and Descendants<T>. Each test file can then pull it in with a using static, so the call sites stay exactly as they are and no test body has to change except the Views one.

The key point is to keep behaviour the same. Descendants<T> must still leave out the root and walk depth first in the same order. Writing it as Subviews.SelectMany(Tree).OfType<T>() does both. The existing tests that use these helpers should pass unchanged, which pins this down. The IEnumerable and Linq usings in these files may now be unused, but they do no harm.